The protobuf message classes for app versions, asset metadata and the cache-cleaning notice have no fields, so whatever the server sends in them is lost. The client cannot find where an asset lives, which bundle and content version it belongs to, or its checksum. It cannot tell which features, such as "PrefabGC", the server has turned on, or which content version the cache was last cleaned for. Asset loading and feature gating depend on this data.

Right now AppVersionsMessage, AssetMetaInfoMessage and CleanClientAssetBundleCacheCacheMessage are empty ProtoContract classes. They deserialize to nothing. The new asset loading code needs them to carry data: it reads bundleName and assetPath from the manifest entries, AppVersions.SupportsFeature checks a list of feature names, and the manifest merge picks an entry by md5. So I am adding ProtoMember fields in order starting at 1. AppVersionsMessage gets a supportedFeatures string array. AssetMetaInfoMessage gets the asset name, path, bundle name, bundle location, content version text and an md5 byte array. The cache message gets previousContentVersion, plus a constructor that takes it and a parameterless one, because protobuf-net needs one to build the object.

I keep the content version as a string on the wire and parse it with a contentVersion property that returns a Version. Serializing System.Version directly would need a surrogate. An empty or null string yields null rather than throwing, but a malformed string will still throw from new Version, which is probably acceptable for data the server controls. supportedFeatures may be null when absent, and SupportsFeature already guards that. Tests should check that these fields round-trip through serialization, that the manifest lookups return the right bundleName, and that contentVersion parses "1.2" and gives null for empty text.